The document view does not build against Avalonia 11. The part that assembles the operation details grid in code still uses 0.10-era APIs. It binds the grid through the old items property and assigns new `Classes` collections to column cell style classes. It also fetches the numeric converter through a static-resource lookup that needs a service provider. The companion part of the view also calls factory helpers for converters and templates that nothing defines yet. The view needs to compile and behave as before on Avalonia 11: read-only detail rows, right-aligned quantity and price cells, and formatted numbers.

Today the details grid binds `DataGrid.ItemsProperty` to "Source.Details" one-way. It sets `qtyColumn.CellStyleClasses` and `priceColumn.CellStyleClasses` by assigning `new Classes("rightTextAligment")`. It resolves the quantity and price converters with `new StaticResourceExtension("DoubleToString").ProvideValue(serviceProvider)`. On Avalonia 11 the items property is `ItemsSourceProperty`, and `CellStyleClasses` is probably a get-only collection, so assigning it no longer compiles. The other partial of `DocumentView` has already moved to `ItemsSourceProperty` and `ItemsSource`. The reports helper now fills `CellStyleClasses` with a collection initializer, so this file is the one lagging. The other partial also calls `CreatePeriodItemTemplate()` and probably other helpers under names that have no definition here.

For the converters I'd rather not depend on the resource lookup at all. The static-resource call needs a service provider, which is awkward in code-built UI. This file already has factories documented as "Each call returns a new converter instance", and `CreateDoubleConverter()` gives exactly what "DoubleToString" resolved to. I'll call it directly and keep `ConverterParameter` as `EDigitalFormats.Quantity` or `EDigitalFormats.Price` and `Mode` as OneWay. One converter instance per column is fine as long as the converter holds no shared state, which I should confirm.

The other partial's comment still says some columns read converters from Resources by key. So the resource-based path isn't gone everywhere. I won't touch that path here. For the names the other partial expects, I'll add thin wrappers that follow its naming. The doc-number, date and double converter wrappers delegate to the existing factories. The period item, first-column cell and row-details templates become `FuncDataTemplate<object>` wrappers around `BuildLocalizedText`, `BuildDetailsExpander` and `BuildOperationDetails(null)`. That needs `Avalonia.Controls.Templates`. Passing null to `BuildOperationDetails` needs a check that it tolerates a missing argument. For the cell classes I'll call `Add` on the existing collection. The class name "rightTextAligment" must stay spelled exactly as the style selector expects.

A test should build the details container and check several things. The grid's `ItemsSource` should follow "Source.Details" without writing back. The quantity and price columns should carry the "rightTextAligment" class and a double converter with the right format parameter. The row-details and first-column templates should produce controls. The whole view should also construct without a resource lookup failing.